The RTP reorder buffer mishandles sequence wraparound. A packet arriving after the wrap is keyed as "biggest plus one", not by its real number past 65535. Later duplicates inflate the buffered byte count, and the combined header extension comes back as an empty buffer when no packet carried one. Packets should stay ordered, byte counts accurate, and the extension absent when empty.

When a packet's SequenceNumber is well below BiggestSequenceNumber (more than 1024 behind), the code treats it as wrapped but assigns key = BiggestSequenceNumber + 1. That is only right when each wrapped packet's real position is exactly one past BiggestSequenceNumber. A late or reordered one gets a slot that doesn't match its real position, and a later packet with the true wrapped key can collide or sort wrongly. The comment above already describes the intent: 0 after 65535 goes under 65536. So I'll key by SequenceNumber + 65536u, and raise BiggestSequenceNumber only when that key is larger.

The duplicate path replaces the entry in packetQueue but adds DataSize to pushedBytes again. I'll subtract the previous packet's DataSize first, via TryGetValue, and reword that comment. Separately, the header extension getter returns the allocated buffer even when headerExtensionLength stays 0. Returning null there probably matches what callers expect. Tests should cover an out-of-order packet after the wrap, a repeated sequence number giving a stable byte count, and no extensions yielding null.